Two error paths in the LXI data manager's update methods call ToString() on the object and throw the result away. The call does nothing useful and misleads readers and analyzers. The error handling should keep logging the same failure messages without this dead call.

In both UpdateIviSoftwareModuleDescriptions and UpdateConnectedDevices, when the LxiStoredData update returns false, the code first calls this.ToString() and discards the result. It then formats a message and writes it to the event log with EventLogEntryType.Error and EventId.CclLxiDataManagerError. The ToString call has no effect. It reads like a leftover, maybe from someone setting a breakpoint, and static analysis will flag it as an unused return value. Unless ToString is overridden with side effects, dropping it changes no behavior. That override is the one thing I still need to check.

I am deleting the call rather than putting its result into the log message. Nothing suggests the object's string form would help diagnose the failure, and the existing messages already say which update failed. The message text, entry type and event id stay exactly as they are. A test only needs to confirm that a failed update still writes the same error entry.